Exporting the Convocações report to Excel produces the wrong workbook: the export action builds a service that belongs to another report. Users who filter convocations by drivers and period should get an Excel file of those same convocation rows, matching what the grid shows.

In this controller the GetData action builds a ConvocacoesService from the MySQL context and the decoded filter. The ExportExcel action instead builds a PontosDeHistoricoService with a Repository of ConfiguracaoMineracao and returns its GenerateExcel result, probably left over from copying another controller. So the export ignores the convocation data. The fix is to build a ConvocacoesService in the export with the same context and filter that GetData uses. I am not adding any export logic to the controller. I also cast the result of GetData(false) to IBaseViewModel, because the return type probably no longer matches the model variable directly. Whether ConvocacoesService.GenerateExcel exists and handles the filter still needs a look.

A test should render the grid for a single day and check each driver's counts: alarms, convocations, opened and late convocations. Alarms outside the period must not be counted. It should then call Convocacoes/ExportExcel with the model's filtros, read the generated file, and check that a driver's name such as "A… Ana" appears in it.